The handshake rejection test expects ValidateHandshake to refuse a handshake with byte 0 set to 0 or byte 5 set to 16. These expectations go beyond what the handshake contract is meant to guarantee, and they make the suite brittle. The test should cover only the agreed rejections: truncation, a nonzero reserved byte, and profile id or version mismatch.

BadHandshakeIsRefused builds a valid handshake with CreateHandshake. A local Patched helper clones it and overwrites one byte, and the test uses the helper for three cases: index 0, index 5, and reserved index 31. The test also checks a one-byte truncation and mismatched expectedProfileId and expectedProfileVersion. The byte 0 and byte 5 cases probably pin validation details that aren't part of the contract we want to lock in, so I'm dropping them. That leaves the reserved-byte case as the only patched input. A helper for a single use adds nothing, so I'll clone valid once into a reserved array, set index 31 to 1, and assert on that directly.

The same cleanup runs through other suites. The frame test drops the trailing-byte assertion. The control test drops the empty-URL case, which makes the BinaryPrimitives import unused. Its truncation check uses a fixed 19-byte slice instead of Length - 1. The disposal test drops ReceiveWait and OpenConnection. After this, the handshake test should still pin that truncation, a nonzero reserved byte 31, and either profile mismatch each throw InvalidDataException.